The union data's master field has the clipped name `mastDevice`, and other unclear short names such as `dn`, `p`, `ssdp_model`, `pathInServer` and `dftBlue` are spread across the union pages. I want clear, consistent names throughout so the code reads plainly and is easier to maintain, with no change in behaviour.

This file saves and loads union groups as comma-separated lines. It writes name, row, column and isTop, then the master's name when `mastDevice` is non-null and has a non-empty name. On read, a fifth field becomes a fresh `SsdpDevice` built from that name alone. The field name `mastDevice` is clipped and hard to read. I am renaming it to `masterDevice` on the union data type, which I'd expect to live in another file I still need to edit. Every reader then changes with it: the playlist page, the union edit page and the config page.

The serialized format must stay identical. The rename touches only the C# member, not the text written or the `strs.Length >= 5` check, so existing saved files still load. A round-trip test should write a group with and without a master and confirm the master's name comes back. Elsewhere I'll tidy other short names and redundant ternaries and parentheses without changing logic.